The stage tests leave much of the gameplay without a test: the switch into boss mode, the bomb, box enemies, the enemy03 turret, enemy missiles, the pickups and drops, the drag point that carries the ship, the keyboard control script, and the two camera scripts. A regression in any of them would show up only in play. I want tests that pin down what each one visibly does: positions, timings, score, hearts, bombs and what gets destroyed. Setting up a non-shooting enemy01 is also copied by hand in each test and should be written once.

Right now StageTests builds a scene with StageScene.Build and checks the ship, shooting, shadows, satellites and some stage flow. The only enemy test wires up an enemy01 by hand: life, two shooters made with Scenes.Make, both projectiles set to the scene's enemy bullet, explosion and final shard. Boss mode, bombs, boxes, turrets, missiles, drops, dragPlayer, control, cameraFollow and cameraStart are not tested anywhere in this file. I am about to add tests for those, and two of the new tests need that same enemy01 setup.

So I pull the setup into one static helper that takes the parts, a position and a life and returns the enemy01. I use it in the existing enemy test and in the new ones. The other choice is to add a prefab for it in StageScene. I don't, because the other tests already build objects on the spot with Near and Scenes.Make, and a helper inside this file keeps the change here and nowhere else.

For boss mode I build stage 0 at what is probably the boss segment, index 2. After 60 frames the object tagged boss should be at (0,10,0) and the text should read "boss 1". Then I drop in an enemy01 with life 100. Fifty-five frames later the camera is still not in bossMode and the enemy is alive. Ten frames after that bossMode is on and the enemy is gone. It should leave exactly 5 shards, no explosion clone and score 0, so it breaks rather than being killed for points. No enemy-tagged object should remain. The bomb test holds "shield" at frame 201 with an enemy01 of life 40, a wall and one incoming bullet on screen. It expects bombs to fall to 3, both targets gone, no enemyBullet01 left, 5+5+20 shards, score 1000, and hearts still 4 because the bullet was cleared before it hit.

For the box, enemy03 and missile test I count spawned enemy bullets frame by frame with the Spawned marker and compare against the string "000000000000004000000000000004000040" over 36 frames. That fixes when the box and the turret fire. The crate falls by its Yspeed of 0.01 each frame. The missile's velocity has to point within 45 degrees of the ship and within 1 degree of its own up. It has to live 64 more frames and be gone on the next one, leaving an explosion behind. A ship bullet breaks a second box, which pays 150.

The drops test checks that hamsterHearts replaces itself within 31 frames and the replacement has risen 496 × 0.0001. After 90 more frames every dropped point has been collected, the score is 1900, the power-up, the plain powerUp and the bomb drop are all gone, and hearts stay at 4. For dragPlayer and control, holding Fire1 should fire on every fourth frame ("00010001"). The bullet's velocity is (0,4), and with bounds on the control object is clamped to x 1 and movePoint's y minus 1. After 112 frames the drag point sits at 2.5 plus one frame of its velocity, and 1/15 above movePoint. The ship should be at the drag point within one decimal. Once deadBoss is set, the ship should drift more than 1 away. For the cameras, cameraFollow keeps the player's position plus (0,18,-4). cameraStart is at (-0.132,-0.132,0) after 33 frames and back near zero after 66.

These numbers are what I expect from the current scripts. If a frame count is off by one, I check the script's timing before I change the test, because the test is meant to catch drift in exactly those timings. The edge cases worth pinning are the frame where each change flips: bossMode turning on, the missile expiring, the fire cadence. That is why the missile test checks one frame before the change and one frame after.